The local that holds the resolver result is named `ipv4`, but it holds every address the OS resolver returns, IPv6 included. The name misleads anyone reading the host-resolution path. Give it a name that matches its contents and keep behaviour exactly as it is.

Right now the code calls Dns.GetHostAddresses(uri.Host) and stores the result in a variable called `ipv4`, setting it to null if the resolver throws. Only after that does it filter with FirstOrDefault on AddressFamily.InterNetwork to get `ipv4Pick`. So the array can hold IPv6 entries, and calling it `ipv4` suggests the filtering has already happened. A reader could wrongly assume the later DNS-over-HTTPS fallback is skipped whenever the array is non-null. In fact the fallback depends only on `ipv4Pick` being null.

I'll rename the variable to `addresses` in its declaration, the try/catch, and the FirstOrDefault call. `ipv4Pick` keeps its name because it really is IPv4-only. The comment explaining that IPv6 is ignored and resolver exceptions count as no result stays accurate. This is a purely local rename, so nothing else needs to change and behaviour should be identical. Existing tests covering an IPv6-only result reaching the DoH fallback should still pass.